The save API's numbered names read like leftovers. The public loader on GameSaver is called LoadGame2, and the private helper holding the name LoadGame returns raw JSON. The display options use TextureScale2 and FontScale2. Callers and tests should use the plain names LoadGame, TextureScale and FontScale with no change in behaviour.

Right now GameSaver has a private LoadGame that returns the raw saved text as a string. The public LoadGame2 calls it and falls back to NewGameFile when it gets null. Anyone reading the call sites, like the game setup and the tests, has to know that the "2" version is the real one. The private method's name also hides the fact that it only returns raw JSON. I'll rename the private helper to LoadJson first, which frees LoadGame for the public GameSaveFile loader. Doing it the other way round would briefly leave two LoadGame methods with different return types and no parameters, and C# can't overload on return type alone. The same cleanup applies to Options.TextureScale2 and FontScale2. Their uses in the resolution code and in ToggleTextureScale and ToggleFontScale switch to TextureScale and FontScale.

This is purely a rename, so the tests only need their call sites updated. That covers the round-trip save, the unreadable-JSON fallback, and the board persistence checks, which now call LoadGame(). Their assertions stay as they are, and they should still pass. Anything else that calls LoadGame2 or the old Options names still needs a look. The old names will simply stop compiling, and the build will point to those spots.